The advanced parameters panel for a device only lets you pick a preset. The device's individual function parameters are not listed there. A changed parameter is also written without its channel, so on a multi-button device the write cannot reach the right button. We want the panel to list each function's visible parameters, labelled with the function and parameter name and offering choices for enum parameters. Editing one should update only that function's channel, for example the second push button's ButtonFunction, and leave the others unchanged.

Right now AdvancedDeviceParameterViewModel builds only the Presets collection from product.Device.Product.Presets and marks the selected preset. ApplyParameter then calls processor.GetProcessingParameter(null, parameter.Id). The lookup carries no channel, so on a device with several functions that share parameter ids, such as ButtonFunction on each push button, the processor cannot tell which channel is meant. I also see no list of function parameters in this view model for a template to bind to. ProductParameters carried only an id and a value, so even a list could not say which channel or name a row belongs to.

I'll add a Parameters collection that I fill in the constructor. I'll walk product.Device.GetFunctions(), and for each function I'll walk function.GetParameters(true), which gives the visible ones. Each entry gets the function's ChannelId and the parameter Id. Its Name is the function name and the definition name joined by ": ", so duplicate ids stay distinguishable in the UI. It also gets the current Value and Values taken from Definition.Type?.EnumValues. That expression is null for non-enum types and also when Type itself is null. ProductParameters and the parameter type each need the new properties for this. ApplyParameter then passes parameter.ChannelId instead of null. I'm keeping one flat list rather than grouping by channel because the existing ParamSelectionChanged command already takes a single ProductParameters, so carrying the channel on the item is the smallest fit.

A test should use a real push-button catalog product with its four parameters. It should check that channel "2"'s ButtonFunction offers Toggle/On/Off and that LongPressTime has null Values. The ChannelHelper refresh loads WPF, so the test should reproduce the write with the entry's ChannelId directly. After the write, the parameters panel should show "Off" for that channel while channel "1" stays "Toggle".